A non-looping sound can finish early. If it is played again before its previous run ends, or stopped and then replayed, the old completion timer still fires and reports the new run as complete. Each run should be completed only by its own timer.

When a non-looping sound starts, Play adds it to the SoundManager playing list. It then schedules OnComplete with Invoke after audioClip.length, ignoring pitch. Nothing ever cancels that scheduled call. If the sound is restarted while a timer is still pending, two OnComplete calls end up queued. The older one fires at the first deadline and treats the new playback as done. Stop has the same gap: it sets Playing to false, but the timer stays alive and can later hit a fresh run started after the stop.

The fix is to call CancelInvoke("OnComplete") right before scheduling in Play, and again in Stop next to Playing = false. I name the method rather than calling the bare CancelInvoke so that other invokes on this component survive. For a looping sound, Play now only clears any pending timer and schedules none, which is the intended behaviour. With a fade, Stop drops the completion timer but leaves the fade path untouched.

A test should replay a sound partway through and check that OnComplete fires once, at the later deadline. A second test should stop a sound, replay it, and confirm no early completion.